The holidays page never shows any holidays. The grid is never set up or filled, because nothing loads the employee categories or the holidays. The component's holiday mode also never reaches its view model, so filtering and creating holidays does not follow the mode the page asks for. The page should load its data on start and fill the grid once loading succeeds. If loading fails, the failure should go through the usual loading-state handling.

Today `OnInitialized` only calls `ViewModel.Init()` and subscribes to `DataChanged`. Nothing ever sets `_loadDataInGrid` to true, so `OnAfterRenderAsync` always returns at once and the grid stays empty. The view model filters and creates holidays by `ShowHolidays`, but the component never passes its own `ShowHolidays` down. I set `ViewModel.ShowHolidays` before `Init()`. Blazor assigns parameters before `OnInitialized`, so the component value is already there at that point.

For loading, I follow the pattern `EmployeeLevelsComponent` is moving to. `OnInitializedAsync` runs `ViewModel.InitAsync` through `AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync` with `RequestedOperationType.LoadingData`. It sets `_loadDataInGrid` only when the returned exception is null. This keeps the busy indicator and error reporting in the shared facade, so I don't need my own try/catch. After a failed load the grid is simply not set up, which I prefer to filling it with half-loaded data. This needs the `Zenrinia.Spa.State` using for `RequestedOperationType`.

I should also update the doc comment on the flag, since it no longer "stays false". A test should check three things: the view model receives the component's mode before init, a successful `InitAsync` leads to the grid being set up after render, and an exception leaves the flag false.